Several screens read the same licence flag and the same connection state under different, unclear or inconsistent names. In this view they appear as opaque identifiers. Readers cannot tell what gates the standards editor or the monitor read. Callers should use one readable name for each, so behaviour is easy to follow and stays consistent.

Today this view hides or shows editStandardsButton from a licence flag named cZa. The handler that opens the standards dialog checks that same flag. The status update path calls a method with an unreadable name on lambda.args. It reads monitor status only when that call is true and the view is active. Other screens read what is probably the same information as IsFeatureEnabled, CustomPidsSupported, IsConnected() and IsConnectionValid(). The meaning is scattered and partly unclear. I want one licence property, HasStandardKind, and one IsConnected property on the event arguments, and I will switch every caller to them.

The behaviour must not change. The button's visibility, the gate on the edit path and the connected-and-active condition keep the same logic. Only the names they read change. The sibling StatusUpdateState helper and the other dashboard and monitor views need the same swap. Any leftover caller of the old members would stop compiling, so that will catch misses. A test should check that refresh is enabled only while connected, open only while disconnected, and that ReadMonitorStatus runs only when connected and active.